The name-input window sizes itself with a field called `coumnHeight`. The name is misspelled, and it is also wrong, because the value is the height of each stacked row. The volume dialog has the same field. Both windows should use a clear, correctly named row height. Their layout must stay exactly as it is today.

In NameInput, `coumnHeight` is 40. Awake uses it to size the centred window as three rows tall. DoMyWindow reads it as the per-row height `h` when laying out the text field and button. The name looks like a typo for "column", but the value is a vertical row unit, so "column" is misleading. I'll rename it to `rowHeight` at its declaration and at both places it is read. The value stays 40 and every expression stays the same, so the window's size and position should not change.

VolumeControl copies the same `coumnHeight` pattern, using four rows, so it gets the same rename. While I'm there, I'll change its vague `toggle`/`button` rects to `resetRect` and `okRect` to match the buttons they place. Each field is private to its class. Other classes may still use the old spelling, though, so a project-wide search is worth running. No behaviour changes, so a build that compiles and looks the same on screen is enough of a check.